Three menu and high-score bugs need fixing. A new high score that ties an existing entry always lands below it, even when the new run kept more ships. On one screen, pressing B, Back or Escape does not exit, and only a number key does. On a paged screen, pressing Up moves the group back and then forward again and resets the page, when it should just page back. Each of these should behave as a player expects.

In the high-score insertion, the downward search checks each equal-score entry with `shipMax < newShips && shipMax >= newShips`. Those two comparisons can never both hold, so `curRank` never changes and a tie never lets the new entry move above an older one. I'm dropping the second comparison. Now the loop stops at the first equal-score entry with fewer ships, and the new entry takes that rank, which pushes the weaker tie beneath it. A tie with equal ship counts still keeps the older entry ahead. A test should insert equal scores with more, fewer and equal ship counts and check the order.

On the back/exit screen, the B, Back and Escape checks set `backSelected`, but the next line overwrites it with `AnyValidNumberKey()`. I'm OR-ing the two so either kind of input exits. On the paging screen, an Up press moves the group back, and the still-set Up flag then reaches a block that shifts the group forward again and resets the page to 0. Clearing `backSelected` before that block means Up only pages back. I need to check that nothing later in that method expects the flag to still be set.